Web pages built from templates show wrong barometer figures. The QnhBarometer, StationBarometer and SlpBarometer tags do not match what the station reports to other services, which get the right values (for example baromin=29.92). The pressure passed to the almanac's refraction correction is wrong in the same way. All three tags should show the true pressures in the user's chosen display unit, and refraction should use the true station pressure, whatever pressure unit the data-units settings name.

Today, when Wx.BaroValid is true, the page-template code builds the three barometer tags by calling WxPressureUnit.DspString on Wx.BaroQnh, Wx.BaroQfe and Wx.BaroSlp. It treats each value as being in mInfo.DataUnits.Pressure. The almanac code makes the same assumption when it turns Wx.BaroQfe into millibars for refraction. But the data-units setup elsewhere names PressureUnit.mb, while the Wx barometer fields probably hold inches of mercury. The upload that sends baromin=29.92 suggests this. So an inHg number is read as millibars and converted again, which gives nonsense on the page and a badly wrong pressure for refraction.

The fix that touches the least is to state the real source unit at these two call sites: convert from PressureUnit.inHg to millibars for refraction, and from PressureUnit.inHg to mInfo.DisplayUnits.Pressure for the tags. I could instead change the pressure entry in the data-units setup to inHg. But other code probably reads that setting and expects millibars, so changing it could break things elsewhere. Other places that still read mInfo.DataUnits.Pressure need a look to see whether they have the same fault. The fallback stays as it is: with no valid reading, refraction still uses 1013.25 mb, and the barometer tags are only filled in when BaroValid is true.

The end-to-end test should use a template with [Temperature1] [StationBarometer] [SlpBarometer]. It should check the whole served page exactly: "68.0 29.53 29.92". A loose check that only looks for "68" would let a wrong pressure pass.